Several movement scripts use misspelled or unclear local and field names, such as approximatemV, vorrEndPoint, targetPost and dawnPos. This makes the frame-step and snapping logic hard to read and maintain. The names should be renamed consistently across the movement code, including the shared lowered-platform Y value, so they say what they hold. Behaviour must not change.

In PingPongMovement the update step builds a candidate position, currentPos plus the normalized direction times movementSpeed times Time.deltaTime. It calls this approximatemV, and the name does not say it is a position. It compares the distance to that point against the remaining distance, and ends the leg when the next step would overshoot or when 0.01 units or less remain. When the leg ends, the player is moved to targetPoint with its own y kept, through a variable called vorrEndPoint, which is unclear. I rename these to approximatePos and playerEndPos. The arithmetic, the condition and the snapping stay exactly the same, so this is a pure rename. The same step logic exists in FollowCamera and Player under similar confusing names, and the Player one also misuses newPos for a direction. I rename those too, to keep one vocabulary across the scripts.

The related dawnPos misspelling in Platform and SwitchColor depends on GlobalVariables.levelPlatformDawnYPos. Renaming it to levelPlatformDownYPos means its declaration and every other reference must change together, or the build breaks. I still need to search the project for remaining uses. No behaviour test is needed beyond checking that it compiles and that platforms still stop and snap the player as before.